Every player's conflict-mode fire script keeps the reference to whatever it has just spawned in a field called `GreenMegaBasicRight`. That name is wrong almost everywhere it is used. The same field holds circle lasers, acute and shard megas, flames, gamma, black holes, xenon, homing fields, hydrochloric megas, micro novas and bursts, with a different prefab set for each player. Anyone reading these scripts is led to think the field tracks one specific green laser. The field's name should say what it actually holds, and it should be the same in every player script. Firing behaviour must not change.

In this player's fire script, every branch that spawns a projectile assigns the result of `Instantiate(Resources.Load(...)) as GameObject` to one private field, `GreenMegaBasicRight`. That includes the mode-1 basic mega laser, the circle laser gated on `PlayerNinWeaponBool[0]` and energy above 30, and each power-up branch from acute mega through bursts. The name suggests one colour, one weapon tier and one direction. In practice the field simply ends up holding whatever was spawned most recently, whatever its type. The sibling scripts for other players (`PlayerThrConflictCyloFire`, `PlayerEigConflictCyloFire`, `PlayerTenConflictCyloFire`) have the same field and the same pattern, so the misleading name repeats across the whole set.

The cause is a name that outlived its first use. It probably fit the first laser it was written for, and every later weapon reused the same slot. The shard branch shows the mismatch most clearly. It assigns the field three times in a row for the 215, 180 and 145 degree shards, so only the 145-degree shard's reference survives. Any name has to be honest about that overwrite, and "the last thing fired" describes it exactly.

I am going with a straight rename to `lastShot`. The code itself suggests other options. I could drop the field and discard the `Instantiate` return value. I could split it into one field per weapon. I could collect every spawned shot into a list. Each of those changes what the script stores or how it could be used later, and this task is about readability, not behaviour. A rename keeps every prefab path, every spawn offset, every rotation, and every `EnergyUsage`/`ShieldUsage` cost exactly as it is. That is easy to review and carries almost no risk. Whether anything actually reads the field is a separate question I am leaving open. If nothing does, removing it could be a later cleanup.

The field is private in this script and in the Eig and Ten scripts. In the Thr script it is declared without a modifier, which C# also treats as private. So no other class can reference it by name. I still need to search the project for the old name in string form, such as `SendMessage`, reflection or animation events, in case anything looks it up that way. I also need to confirm it is not marked for serialization. If it were, renaming would orphan the stored value in scenes or prefabs. As a plain private field holding runtime instances, it is probably not serialized.

Beyond this file, every per-player fire script that declares `GreenMegaBasicRight` needs the same rename, so the scripts stay parallel. That includes the ones I have not opened yet. A partial rename would leave the scripts inconsistent and make comparing them harder. After editing, I will search the whole project for `GreenMegaBasicRight` and expect no hits.

There is little behaviour to test, so verification is mostly about making sure nothing changed. The project must compile with no stray references to the old name. In play mode, each player's mode-1 laser, circle laser and each power-up should still spawn the same prefab at the same offset and rotation: the acute mega at +0.55 on X, the black hole at +5.175, the micro nova at −0.2, and the shards at their three angles. Each power-up should still drain the same energy and shield and decrement the same `WeaponCount` slot. If some other code does turn out to read the field, I should also check it still sees the most recently spawned object.